The event queue item processor declares a local, misspelled `faildReason`, which is assigned alongside `record.FailureReason` in both catch blocks and never read. It is dead code that draws compiler and analyzer warnings and confuses readers. Remove it without changing how failures are recorded or rethrown.

In the processing path of `IntegrationEventQueueItemProcessor`, a local string `faildReason` is declared before the inner try. Each catch block does a chained assignment that sets both `record.FailureReason` and `faildReason` to the exception type name. From what I can see, nothing ever reads the local. The name is misspelled, and an analyzer probably flags it as assigned but unused. The fix is to delete the declaration and reduce each chained assignment to a plain assignment to `record.FailureReason`. I could instead fix the spelling and start reading the value somewhere, but no caller needs it, and the record already carries the reason.

Behavior must stay identical. The first catch still records the type name and rethrows. The general catch still logs, sets the reason and fills `record.Properties`. I will confirm the local is not read later in the method. The same cleanup also applies to the needless temporaries in `MongoCommonQueueStore`. The existing tests checking that `FailureReason` equals the exception type name should pass unchanged.